Several local variables in the wizard code have names that say nothing about what they hold. Examples are Task2 for a co-sign task, str1 and str2, errText for what is really a normalized address, mousetrap, and a misspelled Proceedhread. These names make the progress, results and verification code hard to read and easy to misread. They should be renamed to say what they hold, and behavior must not change.

In DoUpdateTaskProgress, the parameter Task is cast with "as" to FileData_CoSign and the result goes into a local called Task2. That local then decides whether the current file's weight is InputFileSize or twice that, and supplies the label text. The name suggests a second task, but the variable is the same object seen as a co-sign task. I'm renaming it CoSignTask so the Detached and timestamp/CAdES checks read as checks on a co-sign task. I'm also leaving the fallback branch, which uses the plain Task, as it is.

This is a pure rename, so the conditions, the factor of 2, the order of adding AllFilesDone before reassigning CurrentFileLength, and the null fallback all stay the same. I'm applying the same kind of cleanup elsewhere: Task2 in the results pager's LoadTask, errText to address, str1/str2 to info_SignatureStatus/info_CertificateStatus, mousetrap to initialSelection, Proceedhread to ProceedThread, and a loop variable named status that actually holds a Signature. Each of these is local in scope, so no callers change. No new test is needed. The build must succeed, and existing progress and results behavior should look the same. A quick check that no uses of the old names remain is enough.